Comparing two SNMP configurations throws a NullReferenceException when the V3 user on this side has no username, password or encryption key set. A missing value should count as a normal difference, or as equal when both sides lack it, and should not crash the comparison.

Right now the equality check compares strings field by field and ends by calling V3_User.Username.Equals, Password.Equals and EncryptionKey.Equals on this instance. The comment above those calls even says the check throws if any of them is null on this side. A V3 user that is new or only partly filled probably has null fields, so comparing it against another config fails instead of giving an answer. The other side being null is already fine, because instance Equals returns false for a null argument.

The simplest fix is the static string.Equals(a, b). It treats two nulls as equal and null against a value as different. It also keeps the ordinal, case-sensitive meaning of the current calls, which matters for passwords and keys. The algorithm enum comparisons stay as they are, and the stale comment goes. A test should build configs with null credentials on one or both sides and check true or false with no exception.